The screen `Fields` classes, such as ItemType, Title, Supplier and StockAllocation_Available, name the shared `IFields` interface in different ways. Some spell out the full `RalnoRo.WinForms.Interfaces` path on every member. Supplier uses a partial `Interfaces.` prefix. All of them should refer to the interface the same short way. That makes the declarations easier to read and compare, and behaviour must not change.

Right now the ItemType `Fields` class writes `RalnoRo.WinForms.Interfaces.IFields` on its `Implements` clause. It repeats that full path on each of its five interface members: the three header labels, `AppScreenID` and `Tabs`. The other list screens do the same, except Supplier, whose members use `Interfaces.IFields`. Nothing is wrong at runtime; the long names only add noise and make the files inconsistent. I'll write plain `IFields` everywhere. This is a naming cleanup only, so every signature, type and default stays the same, including the `2393` default for `AppScreenID` in StockAllocation_Available.

The short name compiles only if `RalnoRo.WinForms.Interfaces` is in scope for each file. That could come from a file-level `Imports` or a project-level import. I still need to check which applies to this ItemType file, whose visible imports include an alias to the RENNONOR data layer. If the namespace isn't imported, I'll add it.

I also need to make sure no other imported namespace declares a type named `IFields`. If one does, the short name becomes ambiguous and the build fails, or it binds to the wrong interface. There's no new behaviour to test. The check is that the project builds cleanly and each screen still shows its header labels and tabs as it does now.